The chart wizard's type drop-down offers a long mix of older alias names (Doughnut, Pie, Polar, Spider, LineThinSingle, PieExploded and so on). Some of them do not line up with the types the wizard actually knows how to set up. Picking one of these can leave the preview or the axis pages out of step with what the user chose. The default selection is also one of these old names. The drop-down should offer only chart types the wizard fully supports, such as Pie2D, Pie3D, Polar2D and Radar2D. Each choice should reach the preview and show the right axis pages, and the default should be a plain 2D line.

Today the gallery list is built from a hand-written list of legacy-style names: AreaLine, Bar, BarBar, Doughnut, DoughnutWithDepth, LineMarker, LineThinDots, PointLinked, Polar, Pie, Spider, Scatter, StockHighLow, Gantt, PieExploded and many more. Only a few modern names are mixed in, such as Area2D, Bar2D, Line2D and Surface3D. The default `selectedChartType` is `ChartType.LineThinSingle`, which FillGalleryList selects during Load. The wizard's SetChartType takes the chosen name as a string and switches on it, with cases such as "Volume2D". A name with no case falls through to a `default` that does `Enum.Parse`.

That fallback looks like the cause of the trouble. An alias name still sets the chart type through Enum.Parse, but it probably skips whatever per-type work the explicit cases do. The axis-page tests expect panelAxisPie, panelPieAxis3DRotation, panelAxisPolarAngular, panelAxisRadar and the white Z-axis picture to appear for Pie2D, Pie3D, Polar2D, Radar2D and BarStacked3D. So the user can pick "Pie" or "Polar" and get a preview with the wrong pages, or none. I still need to confirm exactly what each explicit case does beyond setting the type.

I could keep the fallback and add alias cases that map Pie to Pie2D, Polar to Polar2D and so on. That would keep two names per type in the UI and still leave the odd ones without a clear counterpart. Instead I'll offer only the canonical names: the Area, Bar, Bubble, CandleStick, Funnel, Gantt, HighLow, Line, Pie, Polar, Radar, Range, Scatter, Surface and Volume families. I'll drop the Enum.Parse default from SetChartType so the switch is the single source of truth. Its doc comment then needs to say that an unmatched string leaves the type unchanged, while the layout is still recalculated and the designer still marked dirty. That is a quiet failure, so the gallery list and the switch must agree exactly. I'll check every name I add against a case label rather than trust that the names look alike.

The default selection has to move as well. FillGalleryList selects `selectedChartType`, and LineThinSingle will no longer be in the list, so I'll use Line2D, which is in it. Selecting the default raises SelectedIndexChanged during Load, so whatever that handler does happens once on open with Line2D. Line2D needs an explicit case too, or the first selection silently does nothing.

One edge case needs a look. What happens when the wizard opens on an existing chart whose type is not one of the offered names? The list order is the display order, and the new list is grouped by family, 2D before 3D, horizontal variants after their vertical ones. Callers or saved designer state that pass an old alias string into SetChartType will now get a no-op instead of a parsed type. I should search for such callers.

The tests should pin this down. The offered items should include Pie2D, Pie3D, Polar2D and Radar2D. Picking each offered type in turn, after a different one, should change the preview's type, which catches any name the switch does not map. Picking Pie2D, Pie3D, Polar2D, Radar2D and BarStacked3D should show their axis panels, with the 3D pie rotation panel hidden for Pie2D. Opening the wizard with Pie2D should show "Pie2D" in the drop-down's current label.